The ET settings control in the partial class ctlETSettings has two problems. Its exception handler field is never created, so any failure that reaches it fails again instead of being reported. Several of its handlers are also attached to grid and controller events they were never written for. Examples are the mouse-down handler on InitializeLayout and the column-visibility handler on row updates, scrolling and data errors. Each handler should run only on its intended event, and exceptions should be reported properly.

Right now _exceptionHandler is only declared as L337Toolkit.UnexpectedExceptionHandler and is never constructed. Any Catch block that calls it would dereference Nothing. I'll construct it inline and name it "ctlETSettings", which matches how the sibling partial files and ctlStationSettings create their handlers. The Handles clauses are the bigger issue. grdETSettings_MouseDown takes MouseEventArgs but is also wired to InitializeLayout. ETSettings_ColumnPositionsChanged expects ETSettingsColumnVisibility but is wired to AfterColPosChanged, AfterRowUpdate, AfterColRegionScroll, CellDataError and InitializeRow. Muf_ControllerGridRowSelected fires on grdETSettings.DoubleClick as well as RefreshGui, and the DoubleClick path already has its own handler in another partial. Any of these mismatched events can raise a handler with the wrong argument type or run logic meant for a different event.

I don't want a central dispatcher that sorts events by argument type. I'll cut each Handles clause back to the one event its signature fits: MouseDown, _controller.RefreshGui, and CtlETandRainValues1.ConfigureColumns. The other partials need matching cleanup. _grid_AfterColPosChanged should keep only AfterColPosChanged, grdETSettings_DoubleClick should drop RefreshGui, _grid_BeforeEnterEditMode should drop _nudDeficit.KeyPress, and the column loop should read _columnVisibility instead of the aoj field. Tests should check that InitializeLayout and InitializeRow no longer go through the mouse or column-visibility handlers, that a double-click runs the single-selection path once, and that a forced exception is reported without a null reference.